Two problems in the DB browser's query window. First, the generated SELECT for a table on a MySQL-family connection (mysql, mydb, mynac) currently uses the SQL Server "SELECT top N" form. MySQL rejects that syntax, so browsing a MySQL table fails. Those connections should get the same style of statement that SQLite and Access get. Second, the editor's right-click menu gives no way to change the tab width or the font. Users want both available from that menu.

The switch that builds the browse query sends sqlite and access to a branch that writes " SELECT ", the column list and FROM with the modified table name. The rest of that branch is not spelled out here, but it probably appends a dialect-appropriate row limit. mssql, mysql, mydb and mynac go to the branch that emits " SELECT top " + limit. TOP is T-SQL only, so MySQL rejects the statement. The simplest fix is to move the three MySQL-family cases up beside sqlite and access, leaving mssql alone in the TOP branch. I still need to check that the shared branch's limit handling really produces something MySQL accepts and does not depend on Access-specific syntax before I rely on it. If it doesn't, the MySQL cases need a branch of their own.

For the editor context menu, I'll add a "タブ幅" item. Its children are 2, 4 and 8, and each child keeps its integer in Tag and is wired to a tmiTabLength_Click handler. The parent item carries rt in its Tag so the handler can find the editor. I'll also add a "フォント" item wired to tmiTxtFont_Click. Both handlers need writing. Once the two items go in before the separator and the last item, the AddRange array grows from 11 to 13.

A test should open the editor menu on a SQLite connection and click the second tab-width entry, then assert TabSpaceLength is 4. The same test can also run the existing command-test, wrap, save and open items. On mono the menu's source control is set only on a real right click, so the test has to set it itself.